Several UI test classes each keep their own private copy of the same combo-box selection helper, and the sw2-over-HTTP quick-connect call is spelled out with its credentials in more than one place. This duplication should be consolidated into the shared switch test helpers, so future tests reuse one definition and stay consistent.

The switch-settings tests and the interface-options tests each define a private Select that sets SelectedIndex from FindStringExact. Other tests, and QuickConnect itself, write that expression inline. The switch-settings tests also wrap QuickConnect with Sw2, "netadmin", "sw2pw", "sw2en" and "HTTP" in a private Sw2Http, and another test repeats the full call. Nothing is broken, but the copies can drift apart. The shared Switches helper class already offers Sw1Http and Sw1Telnet, so it is the natural home.

I'll add public static Sw2Http and Select to Switches and have QuickConnect use Select. Then I'll delete the private copies and point the callers at Switches.Select and Switches.Sw2Http. This includes the inline FindStringExact uses in the port tests. Behaviour must not change: a text that is not found still gives -1 from FindStringExact, which clears the selection just as before. Callers keep wrapping the Select calls in Ui.Run. The existing tests passing unchanged is the check that matters.